When "remember login" or "auto login" is on, the cloud password is kept in PlayerPrefs as plain text, both when logging in and after changing it on the cloud backup screen. It should be stored so it isn't readable as typed, while auto login keeps working on the next start.

Right now, after a successful password change in R2CloudBackupScreen, if the R2NetworkAutoLogin key exists and either auto login or remember login is set, m_newPassword goes straight into PlayerPrefs under R2NetworkPassword. The login screen writes m_passwordLabel.text there the same way. The project already has an Encryption class that AES-encrypts bytes and base-64 encodes them for PlayerPrefs, and it keeps no state between calls. So I'll reuse it for the password instead of adding another scheme. I'll UTF-8 encode the password, call EncryptToString, and update the class summary to mention this use.

Both writers have to change together, and R2NetworkLoginScreen has to decrypt on read. Passwords saved before this change are still plain text, so when DecryptFromString throws, the stored value gets used as it is and is encrypted at the next save. A test should log in with auto login checked and then check that the stored value is non-empty and doesn't contain the password. After that it should start a fresh CloudSaveManager and confirm that it still reaches the backup screen by itself.